Two comments in the history code describe the wrong behaviour. One says the top entry is found by backing up 2 onto its flag. The other says a protected entry sends the caret to the next older entry. Both should match what the code really does, so maintainers are not misled.

The lookup that places the caret on entry n first searches for the separator followed by a space flag, then for one with '#'. Its comment says the top entry, which has no separator before it, is found by its number alone, and that 2 back lands on its flag. That is wrong. The top entry starts the text, so stepping 2 back gives -1. The range check that follows clamps this to 0, and position 0 is the flag. The comment next to the protected-entry branch of the delete routine also points the wrong way. Entries with a higher number are newer: PageUp raises iComs toward cComs, the newest. So skipping a protected entry moves the caret to n + 1, the next newer entry, which is listed above it.

This is a comment-only fix. The index arithmetic, the clamp and the early return for n outside 1 to cComs stay as they are. Rewriting the lookup so it never goes negative would mean touching behaviour for no gain. Other files are getting the same kind of correction at the same time, such as the PageUp/PageDown direction. No test result changes. If anything is worth pinning down, it is that the caret lands at 0 for the top entry and that, after a protected delete, it lands on entry n + 1.